Void items from the mod do not reliably corrupt their normal counterparts. The contagious-item pairing is written into the catalog before the game's void-corruption setup runs, so the relationship is lost or ignored. Void conversions should work in runs, and item setup should also build against the current game API.

When IsVoid is set, the item setup appends a pair of VoidReplacementDef and ItemDef to ItemCatalog.itemRelationships under the ContagiousItem relationship type. It does this right away, during our own init. The catalog relationships are probably not finalized at that point, and ContagiousItemManager builds its transformation table in its own Init from whatever the catalog holds then. Our entry is either overwritten or read too late. I will hook On.RoR2.Items.ContagiousItemManager.Init, append the pair there, and only then call orig(). That way the manager sees our pair when it builds its data. Calling orig() after the append, not before it, is the whole point. Each void item registers its own hook, and since every hook only concatenates, several void items should stack without trouble. The game also renamed ItemDef.tier, so I am assigning deprecatedTier instead.

The equipment base needs canDrop set to true in a separate file. A test should pick up the normal item while holding the void item and check that it converts. It should also check that two void items from this mod both convert.